Screenshots taken during an AR lesson never appear in the older upload flow. Today each capture is saved as a timestamped PNG directly under the ScreenShot folder in the app's data directory. The older upload screen expects pictures grouped by course, as numbered JPG slots. Captures should be saved where that screen looks, so pupils can upload the pictures they took in a lesson.

Right now the capture coroutine reads the screen into an RGB24 texture and writes it to ScreenShot/IMG_<timestamp>.png under persistentDataPath. The timestamp naming and the flat folder mean the older upload flow (UIUpload2) never finds these files. As I understand that flow, it looks in ScreenShot/{course id}/ for files named 1.jpg through 9.jpg. So I key the folder on ClassRoomManager.GetInstance().CurrCourseId and write the texture with EncodeToJPG into the first free slot, counting from 1 up to 9. Once the name is no longer built from DateTime, the System using is no longer needed.

I take the first file that does not exist yet. That way two captures in a row fill 1.jpg and then 2.jpg, and a slot that was deleted is reused. If all nine slots are taken, the capture is silently dropped. That matches the upload screen's capacity, but it may later need feedback to the user. I still need to check that CurrCourseId is set when the AR scene runs. A test should open course 101's AR lesson, press ScreenButton twice, then go through the older upload flow and check that both pictures show up and upload for that course.